When an HTTP request to the game server keeps failing, the network layer resends it forever. The request never leaves the in-progress state, its caller never learns that it failed, and nothing can recover until some unrelated timeout fires. A request that keeps failing should be given up after a bounded number of attempts and reported back as a failure. That way the game can reset that message type and try again later.

Right now both accessors on WebRequest check `m_wwwObj.error`. Whenever it is non-null they build a fresh WWW, either from `m_requestString` or with the form, and they do this with no limit. A dead or unreachable server therefore keeps the request looping in STATUS_INPROGRESS. Even when a result is finally read, the result getter hands back `m_wwwObj.text` without checking for an error. So failure and success look the same to whoever drains the queue.

I'll give each request a retry counter and a class-level cap of 5. The error check will resend only while `m_retries++` is below the cap. Because the increment sits behind the error test, successful polls never count. Both accessors share the counter, so every check that sees an error uses up one attempt. Once the attempts run out, the result getter returns null when there is an error and the text otherwise. A null result is a clear failure signal, and it can't be mistaken for an empty reply, which the getter already uses for the not-started case. I could have added a separate failed status byte, but the string channel is what NetworkManager already consumes, so null is the smaller change.

NetworkManager has to check for a null param before it runs `Split`, set that message type back to STATUS_NONE, and skip the event. I'll also fix the GetEvents condition so that `m_roomId != -1` applies to both status cases. A test should log in with no server running and expect the status to return to '0' well before the keep-alive timeout.